The CSV this tool writes from AWB simulation results breaks in two ways. On machines whose locale uses a comma as the decimal separator, numbers come out as "0,5123", which splits values across columns. And when the simulation output block is skipped, that row leaves out its cells, so every later column shifts left. Every row should have the same column layout and use a period for decimals, whatever the regional settings.

The numeric Add overloads format with number.ToString("0.0000"), which uses the current culture. Under a culture such as German or French the decimal separator is a comma, so each value spills into an extra CSV cell. The paired and triple overloads, which write "(a b)" and "(a b c)" into one cell, are affected the same way. The fix is to pass CultureInfo.InvariantCulture to every ToString call, add the System.Globalization using, and change the doc comment to say numbers are written in the invariant culture. I prefer this to quoting fields or switching to a semicolon delimiter, because that would change the format for anyone already reading these files. It would also still leave output that differs from machine to machine.

The second problem is in the AWB simulation output region. When its condition is false, that branch appends nothing. The FlashData section and everything after it then land in the wrong columns. I'll add an else branch that appends ",,,," so the row keeps its width. That count needs checking against the true branch: the number of separators the skipped block emits must equal the number of empty cells written instead. Otherwise the misalignment only moves. A test should run the export under a comma-decimal culture and assert a period separator and a fixed column count per row. It should also cover one row that has simulation output and one that doesn't, and check they have the same number of cells.